After a channel's reset or mode selection changes, the paired tabs get their PID-based enable/disable state reapplied. The unused-tab flag is then put back to its earlier value, so it no longer matches the tabs. The flag should reflect the state that was just reapplied, so later logic reading it stays consistent.

Right now the validation handlers enable or lock the paired tabs for a channel. They then call ReapplyDisableAsPID for the affected tab indices: 1 and 4 here, and 3, 6, 5, 4 and 7 in the other handlers. That helper saves blUnUsedTab, runs EnableDisableTabAsPID, and restores the saved value. Whatever EnableDisableTabAsPID works out about the tab is thrown away, and blUnUsedTab keeps describing a state from before the reselection. The helper exists only to do that save and restore. Once I stop wanting the restore, it has no purpose left, so I remove it and call EnableDisableTabAsPID directly at every call site rather than keeping a thinner wrapper. I still need to confirm nothing else calls ReapplyDisableAsPID.

One edge case is calling it twice in a row, for tab 1 and then tab 4. blUnUsedTab ends up holding whatever the last call leaves. Its readers probably expect that, but they need a look. A test should set X5 to reset index 2 with mode index 1, confirm X4 is disabled, and check that blUnUsedTab equals what EnableDisableTabAsPID(4) sets by itself.